This user panel class has clutter that makes it harder to read. Two private fields and a local counter are declared but never used. The loop that fills the grid uses a variable named as a row counter when it actually holds the column position, and a comment is needed to explain that. The record lookup also casts a value that is probably already the right type. I want the class tidied so names say what they mean and dead declarations are gone. Behaviour must not change at all.

The grid-filling routine builds an SQL statement and opens a QueryRows reader. For each row it calls oWxf.AddNew and resets intRows to zero. It then loops over objSQL.AttributeMappings, reading objRows[intRows] into oWxf under the mapping name and appending Base64-encoded primary key parts to PK_DATA. The existing comment admits that intRows is really the column position inside the current row. intTopRow is declared next to it and never read. The class-level fields objRetrieveEntity and objEntityContainer also seem unused. I still need to search the rest of the file before I delete them, but they are private, so only this class can reference them.

I'll rename intRows to intColumn and keep a shorter version of the comment about resetting per row. I'll drop intTopRow and the two fields. I'm not restructuring the loop into an index-based for, because the mapping enumeration and the reader index have to advance together. Keeping the same shape keeps the diff mechanical. I'm keeping objCondition.

In the record lookup, the explicit cast to Ixlelin.Entity.ZUPMRTBMEntity on _Container[0] looks redundant. Before I remove it, I need to confirm that _Container's declared element type is ZUPMRTBMEntity. If its indexer returns a base entity type, dropping the cast breaks the build, and the cast has to stay. Nothing else changes, and the ordering comment about Update after PK_DATA still holds.

A test should load a query with several columns and a composite primary key. It should check that each grid cell matches its mapped column in order and that PK_DATA is byte-for-byte the same as before. The lookup path should still take the first container row.